There is no end-to-end coverage for the chest shop being reopened after it is closed, or for the pack result popup closing back into it. Players move between the boat menu and the chest shop many times, so a regression there could trap them in a stale screen. The wanted outcome is a test that pins this whole flow down.

The existing tests use the GameRun helper to drive the UI. OpenChestShop reaches the shop, Input.Press with Steps advances frames, and Tap presses a named button path. What is not covered is closing the shop with Escape and then opening it again from the chest button on UiChestPanel. The reopened shop should be a working instance with a filled allBox list. Buying from it should change currencies. Closing the reroll-pack result should return to that same shop and not to some other screen. I am adding a test in the same style rather than a new helper, because the helpers already handle taps, field access and money reads.

The test should check several things. After reopening, allBox is not empty. Tapping the first box leaves Keys at 110 and raises Soft. That 110 probably depends on the fixture's starting balances, so it still needs a look against OpenChestShop's setup. Rerolling and then closing the popup leaves GameRun.Top as the same shop, checked with Assert.Same. Closing the roulette and pressing Escape lands on UiBoatMenuController.